The ribbon theme type that `XStyleSet.RibbonStyle` returns now goes by a new name. Its many consumers across the ribbon controls still refer to it by the old name, `StylePalette`. I want every reference to use the renamed theme type so the code builds again and reads consistently, with no change in appearance or behaviour.

This file reads `XStyleSet.RibbonStyle` in two places. In the style-update switch it takes `ColorSet` from the result, and in `ApplyStyleRecursive` it holds the same object before assigning `Style` from `XCommonStyles.SpreadContents`. Both locals are typed as `StylePalette`. Since `RibbonStyle` now yields `RibbonThemeStyle`, those declarations no longer match. The fix is to retype both locals.

Using `var` would also compile. I prefer explicit types because the sibling files follow that pattern, and the same rename already touches signatures there, including `ApplyIconStyle`, `GetCombinedBounds`, `UpdateImages`, `SetEmiImageAndColors`, the `RibbonStyleSet` property, and the static `ApplyMonochromeIconForDarkTheme` access. Only the type name changes. Member usage (`ColorSet`, `ConstSet`, `BrushSet`) stays identical, so behaviour should not move. Testing amounts to a clean build, plus a check that ribbon colours and sizes render as before under light and dark themes.